Saving a draft for the alertness, sensory regulation or sensory discrimination assessments is not all-or-nothing. If any answer in the batch is rejected by the database, for example one pointing at a question that does not exist, the earlier draft can be wiped while the new one is only partly stored, so the assessor loses work. Such a save should fail as a whole and leave the previous draft untouched. Separately, when two active alertness intervention templates for the same dominant type share a version number, their items come back mixed. Only one template's items should be returned, the newer one.

Each of the three assessment repositories saves a draft as one SQL batch. The batch first deletes every answer row for the EvalId, then inserts one row per answer using numbered parameters such as @QuestionId0 and @AnswerValue0. Nothing wraps the batch in a transaction. A constraint error on an insert is probably statement-terminating only, for instance a foreign key failure from an unknown QuestionId. In that case the DELETE has already taken effect, the other inserts still run, and the caller gets a SqlException while the table holds a mix of old losses and new rows.

I will make the batch atomic inside the same single statement string: SET XACT_ABORT ON and BEGIN TRAN before the DELETE, and COMMIT TRAN after the last insert. I could open a SqlTransaction in C# around the call instead, but SqlDbHelper.ExecuteNonQuery takes only SQL and parameters. Keeping the whole unit of work in one round trip means each repository changes by two lines. XACT_ABORT is the key part. Without it, a foreign key violation does not abort the batch, so COMMIT would still run and persist the partial state. With it, any runtime error rolls back the whole transaction and surfaces as a SqlException, which callers already see today. An empty answer list still just deletes and commits. The dyspraxia repository needs the same guarantee, and its test pins that down separately.

The intervention-template lookup in the alertness repository joins templates to their items and filters on t.VersionNo equal to the top VersionNo from a subquery ordered by VersionNo DESC, TemplateId DESC. The tiebreaker in that ORDER BY is wasted, because the outer filter compares version numbers only. When two active templates share a DominantType and a VersionNo, both match and their items interleave. The fix is to have the subquery return TemplateId and filter on t.TemplateId. The existing ordering then picks exactly one template, and on a tie the larger TemplateId wins. Whether two active templates for one type should be allowed at all is a separate question. The read side has to be deterministic either way.

In the three service tests, I add a failing draft after a successful one. I build an answer item with QuestionId = int.MaxValue, which surely has no question row. For discrimination I also set ObserveMode to "V" so the only fault is the unknown question. I send two valid answers plus that item through SaveDraft and assert that it throws SqlException. The test has to make the exception surface rather than expect a failed result, because the service probably does not catch database errors. Then I assert that GetAnswers still returns the prior count: 5 for alertness, 3 for regulation, 4 for discrimination. Sending two valid answers matters. It proves that neither the delete nor those inserts survived, not just that the bad row was missing.

For the template tie, I add a fact that inserts two active templates with VersionNo 2 under a unique DominantType from TestData.Unique. Each gets one item, N'甲' and N'乙', linked through SCOPE_IDENTITY(). The test calls AlertnessAssessmentRepository.GetInterventionTemplateItems directly and asserts that the contents are exactly "乙". That checks both that only one template is used and that the later one wins. It needs a using for the DAL repositories namespace.

While in these repositories I also want to look at the check that tests for non-parent answers. It sits in the ELSE branch of a conditional that seems to guard on whether the table has an InputSource column. When that column is absent, the SELECT referencing it is probably still compiled with the batch and fails. Moving it into sp_executesql with doubled quotes defers compilation to the branch that actually runs. That is not what these tests target, and the surrounding condition still needs a look.